The context menu's designer code is hard to read because field names do not match what the fields hold. Several fields named after menu commands, such as 打开方式ToolStripMenuItem and 剪切ToolStripMenuItem, are actually separators. The real commands sit in fields named after the next command along, so 删除ToolStripMenuItem shows "创建快捷方式(&S)". Comments currently warn readers to trust the caption and tag, not the name. Each field should be named for what it is. The menu a user sees must stay exactly the same: same order, captions, tags, icons and click behaviour.

The context menu is built in InitializeComponent, and the Items array sets the visible order. Starting at toolStripMenuItem3, four fields whose names read like commands are declared and created as ToolStripSeparator: 打开方式ToolStripMenuItem, 发送到ToolStripMenuItem, 剪切ToolStripMenuItem and 创建快捷方式ToolStripMenuItem. Each real command then lives in the field named after the following command. 瑞星杀毒软件ToolStripMenuItem carries "打开方式(&H)..." with tag "8". ｕToolStripMenuItem1 carries "瑞星杀毒软件" with tag "9" and the icon. 复制ToolStripMenuItem carries "剪切(&T)" with tag "12". 删除ToolStripMenuItem carries "创建快捷方式(&S)" with tag "14". 重命名ToolStripMenuItem carries "删除(&D)" with tag "15". Comments admit this and tell readers to go by caption and tag. The menu works, but every name is off by one around a separator, and ｕToolStripMenuItem1 has an unclear name.

I could keep the names and add more comments, which is what the code does now. That leaves the trap in place for anyone who touches a field from other code. Instead, I want names that match what the fields hold. The four separators become toolStripSeparator1 through toolStripSeparator4. The command fields take the names of their captions. 打开方式ToolStripMenuItem, 剪切ToolStripMenuItem and 创建快捷方式ToolStripMenuItem change from separators to ToolStripMenuItem and take over the command properties. 瑞星杀毒软件ToolStripMenuItem takes the antivirus entry, tag "9", and its icon. 删除ToolStripMenuItem takes tag "15" and "删除(&D)". ｕToolStripMenuItem1, 复制ToolStripMenuItem and 重命名ToolStripMenuItem go away. toolStripMenuItem6 already holds "复制(&C)", and toolStripMenuItem8 is already a plainly named separator, so I leave both alone. 发送到ToolStripMenuItem disappears as a name. The send-to entry is probably toolStripMenuItem5, which holds the drive and 我的文档 children, and I am not touching it.

The order in the Items array must match the current order exactly, and every separator must stay in its current slot. Every caption, tag, padding, size and MenuItem_Click hookup must move with its entry. MenuItem_Click is shared, so it probably dispatches on Tag, and preserving the tags should keep behaviour the same. I still need to check that handler to confirm it does not compare the sender against a specific field. The comment over the field declarations should lose its remark about misleading names but still say five fields are separators: the four renamed ones plus toolStripMenuItem8.

The icon needs care. It is loaded through resources.GetObject using a key derived from the field name. Once the image belongs to 瑞星杀毒软件ToolStripMenuItem, the lookup key becomes "瑞星杀毒软件ToolStripMenuItem.Image". The form's resource file still needs a look: its entry must be renamed to that key, or GetObject will return null and the item will lose its icon. If the designer regenerates the file, it should rename the key itself, but I will check the resource file directly rather than assume.

Beyond the resource key, other code in the project may reference the old field names, for example ｕToolStripMenuItem1, 复制ToolStripMenuItem or 重命名ToolStripMenuItem, or use the old names while meaning the items they held. I will search the project. Any hit on a name that now points to a different item is worse than a compile error, because it would silently change meaning, as with 删除ToolStripMenuItem.

A test should open the menu and assert the full sequence of items. It should check, position by position, the type (separator or menu item), the Text and the Tag, and show that the sequence is identical before and after. It should assert that the 瑞星杀毒软件 entry has a non-null Image. It should also confirm that clicking the entries tagged "8", "9", "12", "14" and "15" still reaches MenuItem_Click with those tags.